The tests for the castle roster and the summon tower cover too little of what the player sees, and one of them checks a feature the summon menu should no longer have. A roster slot should show each citizen's attack per second, and each summon slot should show its item's name and the star range of its Gacha row. The summon test should stop exercising the summon-level upgrade through item 2108, and its name should say what it now covers. Without these checks, a wrong label, star range or attack figure goes unnoticed.

The roster test, J24, opens the castle's list and checks three things: the two sort orders, the citizen count against the citizen maximum, and the lock and info buttons. It never reads what a slot displays about its citizen. The summon test, J23, covers the soul, gem and ticket summons, and it also walks through a slot's upgrade button. With too few gems that button leads to the gem shop. With enough gems it sends a buy of item 2108. The test is named SummonsACitizenAndUpgradesTheSlot to match. The summon slots probably no longer carry that upgrade, so this part of the test should go. The test's name and its leading comment should drop the upgrade as well. Nothing in the test then asserts what a summon slot shows.

For the roster, I want each slot to show its citizen's attack per second, and I will pin that for citizen 903. With 30 attack at the skill's full power and one hit a second, the slot's m_AttackText should read "30 /s". I find the slot through m_CitizenListDynamicListController.m_SlotList by m_GUID, not by position. Position depends on the sort I have just set, and the number has nothing to do with ordering. The comment above the test should also mention the attack per second.

For the summon menu, the same check applies to three tabs, so I write it once as a small shows delegate. It takes a slot transform, an item id and the expected star text. It reads the TextMesh at ButtonGraphic/NameContent/NameText and the TextMeshPro at ButtonGraphic/SingleStarContent/StarValueText2. The expected name is TextMeshHelper.WarpWord applied to the item's Name_CH with width 12. I reuse the same helper rather than hard-coding a wrapped string, because wrapping is a display detail and the Chinese name may change. The star ranges are exact strings from the Gacha rows: "1~2" for item 300, "2~4" for item 200 and "3~5" for item 100.

The soul and ticket tabs are dynamic lists. The first active slot in m_SlotList, found through m_Base.gameObject.activeInHierarchy, is the one that holds the only displayed entry. Pooled, inactive slots could hold stale data, so I skip them.

The gem tab is the tricky case. It is built from reference objects by name with an index suffix. Today the test looks up m_DiamondListItemRefObj plus "0". Item 200 has MaxBuyCount 0, so it should lay out as a wide slot cloned from m_DiamondListItemRefObj_Big. The lookup has to follow that name, or Find returns nothing. I keep the found transform in one variable, check it with shows and then click it, so the check and the click are on the same slot. I will leave a short comment noting why the wide slot is the right one. The gem summon still has to ask the server for item 200 with a count of 1. The ticket tab still has to list only item 100.

Removing the upgrade block also removes its itemMallPointP and itemMallPointG changes. Nothing after it in this test seems to rely on those values, though the gem summon's cost path is worth a quick look. The SP and citizen-space paths stay untouched. If a Gacha row or an item name changes in the data, these assertions will fail on purpose.